When a model's own price is entered after a price already saved for one of its sizes, it overwrites that size's valorisation row instead of getting its own row. The model-level price (no size) and each size's price need to coexist so neither is lost.

Right now, when no_dispotaille has no value, the loading of an existing valorisation filters only on no_profil and no_critmod. So once a size of the model already has a row, for example size 17, a model-level price matches that row. The code then treats it as an existing valorisation, and the size's price gets replaced. The fix is to add "valorisation.no_dispotaille is null" to that branch so the lookup only finds the model's own row. I prefer narrowing the filter over adding separate handling after the load, because the branch that does have a size already filters exactly on no_dispotaille. Making both branches exact keeps them symmetric.

The test should save a size price first, then a model price for the same modele, and check that both rows survive with their amounts. Ordering by no_dispotaille with string_agg and concat_ws should give "17 31.4, 6.5", with the null size sorted last. The reverse order, size saved after the model, probably already works through the sized branch, but it may be worth a look.